When a task is saved with an empty description, the add-task dialog shows its warning only in Russian, even when the interface runs in English or Czech. The warning should appear in the user's interface language so every user can understand why the task was not saved.

Right now the empty-description check in frmAddOrder trims txtOrder.Text and, if it is blank, always shows a Russian message box and exits the handler. Other text follows the UI culture, but this string is hardcoded, so English and Czech users get a warning they cannot read. I will branch on Thread.CurrentThread.CurrentUICulture and show an English message for en-US, a Czech one for cs-CZ, and keep the Russian text for ru-RU. Moving these strings into resource files would be cleaner, but I'll compare the culture name directly for now.

There is one edge case. If the culture is none of the three, no message appears, but Exit Sub still runs, so the empty task is still not saved. A test should set the culture to each of the three values, submit an empty description, and check that the matching text appears and no task is saved.